Importing settings from the older OnAir application crashes on any machine where that application was never installed. Its registry key is absent, and constructing the registry reader then throws. The import should simply find no variants on such machines. The guide settings mapping also has to work with the current ProgramGuide types now that they live in DalriFen, including its renamed limit values.

The OnAir1Registry constructor opens "SOFTWARE\\PrivaDor-NSK\\OnAir" under the current user and passes the result straight to the Node constructor. OpenSubKey returns null when the key is missing, and the existing comment already says that Node dereferences its argument, so a machine without the old application throws before anything else can run. I could make the Node constructor tolerate null. It seems cleaner to branch at the call site and use the parameterless Node for the missing-key case, so Variants is then an empty node instead of null. I still need to check that a parameterless Node exists, or add one, and that it yields no children and safe defaults from GetKey and GetInt.

Second, ProgramGuide is now a nested type in DalriFen rather than its own namespace. The settings class types LimitBy as ItemEnum<ProgramGuide.LimitEnum>. I am switching to a static using of DalriFen.ProgramGuide and mapping GuideLimitBy to LimitEnum.ByTime when it is 0 and to ByPrograms otherwise. DrateBex now supplies a SoundIndicator, as the other files' aliases suggest, and the name probably becomes ambiguous, so I add an alias here too. A test should construct OnAir1Registry with the key absent and confirm it does not throw and finds no variants. It should also confirm that GuideLimitBy 0 maps to ByTime and any other value maps to ByPrograms.